The end-to-end tests for the DorreRo app cover login, navigation and diagnostics, but two behaviours have no coverage. The first is how the app reacts to server pushes: bag counts and flights should update live, and the user should be alerted and sent home when the flight they have open is closed or deleted. The second is how the app runs against a legacy server: it should poll for flights, send scans and load-location changes, and return to login once the token expires. Without these tests a regression in either path could ship unnoticed.

The test class already drives the app through an AppSession using text commands like "tap", "item", "pick", "scan" and "menu". It also has Until and Server helpers. Until waits for a screen containing some text, and Server probably waits for the fake server to receive a request containing a fragment. Admin calls let a test change server state behind the app's back. The existing tests exercise login and the About/diagnostics screens. Nothing checks the push-update path or the legacy mode, which AppSession can switch on with an extra settings fragment such as ",\"LegacyServer\":true".

For pushes, I want one test covering the whole flow. First, loading a bag and opening flight 3 should change the home list, for example "AMS/LHR 2/3" next to KL1003. Next, with flight 2's detail open, a bag load should move "Bags loaded" from 0 to 1. Deleting that flight should raise an alert whose message matches "flight 'KL1002 ddMMM' was deleted", and once that is dismissed KL1002 should be gone from the list. Closing flight 1 while its detail is open should give a "has been closed" alert, and dismissing it should land on HomeView. I use regex matching for the date part so the test does not depend on today's date.

For legacy mode I can't rely on pushes. The test has to wait with Until for the polled count to reach "Bags loaded 2" after an admin load. The scan path goes through Load, then picking location 2 in SelectLoadLocationView, then scanning a bag. I assert on the request payload rather than the UI: locationId 12, paxId 0 and the passenger name. The location editing path creates "Trolley/TRL1/4" by scanning, saves it, checks that the server saw TRL1, then deletes it through the context menu. The server should receive "isDeleted":true, which suggests deletion is a soft delete in the legacy protocol, and TRL1 should disappear from the list. Finally, expiring tokens through the admin endpoint should bring up LoginView.

These are plain additions to the test file and need no production changes. That assumes the admin routes used here, such as "tokens/expire", DELETE on a flight and flight state changes, already exist in the fake server. I still need to confirm that before relying on them.